The engine sim's scene gizmos draw a mix ring for each sound sample, but nothing shows how the samples connect across rpm and load. Designers should see an outline linking the samples, so gaps in coverage are visible while tuning.

Today, OnDrawGizmos on the engine sim draws blue mix rings for the samples, plus the RPM grid and, while playing, an orange marker. Nothing joins one sample to the next, so the covered shape of the rpm/load space has to be worked out in your head. I want to draw an outline of edges between samples, each edge running from one sample's rpmLoad point to another's. The ring drawing should stay as it is.

The existing test already builds a host with samples, so I can extend it. It should clear Drawing.primitives, send OnDrawGizmos to the host, and check that the blue count is still 6 * 36. It should then count two-point primitives whose ends differ and both sit on sample positions, and expect exactly five. Requiring distinct ends keeps zero-length lines out of that count. The drawing tests now send the message through sim.gameObject, and the reason for that switch still needs a look.